The using-directive blocks across the MileLio.Common.BL source files are cluttered with imports nothing uses: leftover references to email and WhatsApp helpers, promotions, reporting, Metabase, fingerprint-reader utilities and similar namespaces. This clutter hides each file's real dependencies and ties the business layer to assemblies it may not need. Please trim each file's usings down to what it actually uses, with no change in behaviour.

In this file the header imports about two dozen MileLio namespaces, among them Commons.Services.EmailServiceHelper, Facturacion.BL.ColaPeticiones, Promociones.*, Entities.Metabase, Entities.Audit, and a static import of RespuestaConsultaDE. The code inside namespace MileLio.Common.BL probably references none of them, so they only add noise and extra assembly coupling. I keep System, System.Linq, System.Data, MileLio.Entities, System.Data.Entity, Microsoft.Extensions.Logging, MileLio.Commons.Utils, System.Web.UI.WebControls, System.Windows.Media.Media3D and Facebook. The last three look unlikely for a BL class, but I leave them until the build confirms whether they are used. I remove only what is unused rather than reorganizing the file.

The risk is extension methods and the static import. If any body calls an extension method defined in a removed namespace, or an unqualified member of RespuestaConsultaDE, it breaks at compile time, not at runtime. A full build of the project is the real test. In other files in this cleanup the System.Data.Objects usings move to System.Data.Entity.Core.Objects, and SqlClient moves to System.Data.Entity.SqlServer, which needs its own look. Behaviour should stay the same, so the existing tests should still pass.